The Excel helper class gives wrong results in many everyday operations, for both .xls and .xlsx. Sheets added with InsertWorksheet cannot be selected. Sheet indexes drift after a sheet is removed. Copied sheets are not registered. Reading a cell with the typed getters or IsMerged wipes it out. DeleteRow, MoveRows, CopyRowTo, the row-height accessors, merge indexes, bold fonts and paper size are all off in some way. The helper should behave as its 1-based documentation says, and the same for both formats, because exports built on it come out wrong.

Most of these problems come from two sources. One is the name-to-sheet map that sits beside the workbook. The other is 1-based versus 0-based indexes. InsertWorksheet creates the sheet and then stores the result of GetWorkSheetByName for that name. That lookup runs before the name is in the map, so the value stored is not the new sheet. GetWorkSheetIndex and GetWorkSheetByIndex count positions while walking the map's keys. Those counts only match the workbook order while the key order happens to agree with it, and after a removal that is no longer certain. I will make the workbook the source of truth here: store the ISheet that CreateSheet returns, and ask iworkbook.GetSheetIndex and GetSheetAt for positions. I will keep the map, because name selection uses it. For the same reason the HSSF copy in MyCopySheet has to add the copied sheet to the map, or it can never be made current. How an index that is out of range now fails through GetSheetAt, compared with the old null return, still needs a look in the caller.

The cell getters are worse than a wrong result. GetStringCellValue, GetBooleanCellValu, GetDateCellValue, GetNumericCellValue and IsMerged all call CreateCell. That replaces any existing cell with a blank one, so a read destroys the value it is meant to return. GetCell with MissingCellPolicy.CREATE_NULL_AS_BLANK keeps that "missing reads as blank" convenience and leaves existing cells alone. Since IsMerged and GetCellValue both take 1-based arguments, GetMergedCellValue must not decrement row and column before it calls them. Today it does, so it shifts twice.

The row operations need careful index work. DeleteRow decrements rownum and then passes rownum + 1 as the start to MoveRows, which takes 1-based rows. So the block starts at the deleted row, not at the row below it. It also passes the 0-based LastRowNum as a 1-based end, which leaves the last row out. The fix is to pass the 1-based rownum + 1 and LastRowNum + 1. The five-argument MoveRows documents its third argument as a target row, but it hands that value to ShiftRows, which expects a relative count. The amount passed should be rownum - startRow, with both already 0-based. CopyRowTo creates the target row before it calls the library copy. The library creates the target itself and shifts any existing row down, so the pre-created row only gets in the way. I will drop it.

There are also some comparison slips. SetRowHeight returns early when row > GetRowCount() on a 0-based row, which lets a row one past the end through. That should be >=. For the same reason GetRowHeight should use < rather than <=. AddMergedRegion returns whatever the library returns. For .xls that is the index, but for .xlsx it is the new count. Returning NumMergedRegions - 1 after adding gives the same answer for both formats.

In the font setup, Boldweight is always assigned after IsBold. A FontBoldWeight.None therefore cancels isBold, so I will only assign it for a non-None weight. SetPaperSize writes the enum value as it is. The library's value is the paper code less one, so one has to be added.

Tests should run against both .xls and .xlsx. They need to cover: inserting and removing sheets, then checking indexes and selection by index, with -1 for a removed name; copying a sheet and selecting the copy; reading an existing cell through the typed getters without losing it; merged-cell values at 1-based positions; merge indexes; and delete, move and copy of rows, including the last row. A save-and-reopen through WorkbookFactory is the reliable check.